When configuring the recording source, the code sets the recording multiplexer to the index of a matching WAVE or stereo/mono-mix line even if that line belongs to a different mixer destination. This can select a wrong or unrelated input. The multiplexer should change only for lines on the intended recording destination.

Today, while walking the mixer lines, any source whose name contains "WAVE", or "MIX", "STEREO" or "MONO", makes the code write mli.Line.dwSource into mux.Val whenever a mux exists. The dwSource index only has meaning within its own destination. A matching line under another destination, probably the playback side, therefore pushes an index from that destination's numbering into the recording mux. The comment says the last match in source order wins, so a late match from the wrong destination can override a correct earlier selection. The fix is to add a second condition to the mux write, mli.Line.dwDestination == lIn.Line.dwDestination, in both branches.

I keep the MUTE handling that follows each write as it is. Only the mux assignment gets the guard, so unmuting still happens on every matching line. A test should use a mixer where the same source name appears under both destinations. It should check that mux.Val ends up with the index from lIn's destination, and that a later match on another destination does not replace it.